The shared framework libraries now live under the Fenlalio.CommonLibrary namespaces, not Vortal.CommonLibrary. The generated controller base for the employee create screen, EmployeeCreateControllerGenerated, still imports the old Vortal namespaces. It also imports an employee contracts namespace it does not need. Against the current libraries it will not compile. The file's imports should point at the Fenlalio namespaces with unneeded imports dropped, so the test MVC project builds again. The controller's behavior must not change.

Right now the generated EmployeeCreateControllerGenerated pulls in a set of Vortal.CommonLibrary namespaces: MvcLib models, services, view elements, triggers, expressions, controllers and tree model, plus exceptions, common entities, common tools and helpers. It also imports AlraBex.Services.Contracts.Vortal.Employee. The framework has moved to Fenlalio.CommonLibrary, and every other generated controller and helper is being repointed the same way, so this file has to follow or the build breaks on unresolved namespaces. The NextWay.CommonBusiness imports and the project's own AlraBex.Mvc.Vortaltests namespaces are not part of the framework move, so I leave them alone. The class declaration and its AlraBexControllerBase base type stay as they are.

I swap the prefix on each Vortal.CommonLibrary import and keep the sub-namespace paths unchanged. I do not add global aliases or extern alias shims to keep the old names alive. That would hide the rename and leave two names for one library. I drop the Vortal.Employee contracts import, which I believe this class does not use. I should confirm that by building, because a type from it resolving through another import, or not resolving at all, would show up right away. The leftover blank line after the namespace brace is harmless.

The code generator templates probably still emit the old usings. They need a look, or the next regeneration will undo this. In one of the other files the move also removes duplicate imports, and that needs no further work. A compile of the project is the real test: each Fenlalio namespace must resolve, no type may be ambiguous, and the create flow for employees should run as before.